The field-by-field overloads of DodajKP and DodajKW take a date, number, contractor, purpose, amount and remarks, but they add an empty cash document and drop every value. The stored KP or KW should hold the values it was given, so cash records are not blank.

Right now DodajKP builds a new KasaPrzyjela and DodajKW builds a new KasaWydala, then each adds it to its list and returns the index. None of the parameters are used. KasaWydala has no fields at all yet, so it needs properties for Numer, Data, Klient, Tytul, Kwota and Uwagi, with harmless defaults: today's date, an empty KlientKasa, and empty strings. The KP side already keeps its data in a Dane object (the database-layer KasaPrzyjela), so there I set Data, Numer, Tytul, Kwota and Uwagi on kp.Dane and put the client on kp.Klient. For the client I wrap the Klient in new KlientKasa(kontrahent, false). The numeryFaktur argument gets no home in either type for now, so it stays unused.

The test should add one KP and one KW through these overloads with a fixed day, a number, title, amount, remarks and a client with a surname. It should then read the values back, including Klient.Nazwisko through the KlientKasa wrapper. It should keep checking that the list counts are right and that removing a bad index is still refused.